After a client sends a ping and gets the server's pong, the measured round-trip time is only written to the debug log and then lost. The controller's ping value holds the send timestamp instead, so anything reading it gets a meaningless number. Callers and tests need the last measured round trip.

Today SendPing stores Time.realtimeSinceStartup into _ping. When a "Po" message addressed to our own ID arrives, the handler subtracts that value from the current time into a local currentPing, logs it and throws it away. So _ping is really a send timestamp, and it keeps that meaning between pings. Anything exposing it, probably the Ping property a test reads, reports time since startup rather than latency.

I'll split the two meanings. A new _pingSentTime field holds the send timestamp, and _ping is assigned the difference when the pong comes in, so the field keeps its name and callers need no change. Before any pong arrives, _ping stays 0, and a second SendPing before a reply just moves the start time. A test should send a pong for our ID after joining and assert that Ping falls in a small non-negative range, not near the time since startup.